The beam editor's span-trimming and rebuild code still uses the old names for the ring data's side bounds, its recalculation call and the support-mode values. The ring data and support enum now use names that say which side a bound is on and whether a beam starts with a span (Kua) or with a pillar (Zhu), so this code has to follow them. Beam behaviour must not change. Separately, the refresh action in this form should update the toolbar toggle state, as the other beam form now does, and not refresh the whole view.

Today, when a ring overlaps a slope at a column, the trimming code works out a new X. Without the flag it uses the column span plus or minus ILength, or half of (ILength - 100) when the neighbouring ridge is present. With the flag it uses the ring's EndRange pair on the right side and its StartRange pair on the left. It then adjusts the segment length and calls Rebuild(true), and only the first overlapping ring is trimmed. In the rebuild path, forcecalc picks SbEnum.Right when the beam head is a Ridge and SbEnum.Left otherwise. Auto compares the first two segments' Length2 and picks Left when the first is longer, Right when it is not.

The ring data type is moving to names that describe what each member is: RightBounds and LeftBounds for the two range pairs, and Recalculate for the rebuild step. Other callers, such as the ring-removal widget, already move to Joints and Recalculate, so this file has to follow or it stops building. The support-mode values Left and Right only named a side. They never said what is decided, which is whether the beam begins with a span (Kua) or a pillar (Zhu). Renaming them lets the forcecalc and Auto comments describe the real meaning.

I am keeping this to a one-to-one rename and not reworking the arithmetic. The mapping has to match exactly. EndRange becomes RightBounds in the right-side trim, StartRange becomes LeftBounds in the left-side trim, Right becomes Kua and Left becomes Zhu. So a Ridge head still maps to the value that used to be Right, and Auto still gives the value that used to be Left when the first segment is longer. Swapping either pair would quietly flip support placement on every forced rebuild. I am not merging the two trim branches either. Their formulas differ in sign and in which ridge they check, and keeping them apart keeps the review simple.

The edge cases stay as they are. Auto still indexes 梁参[0] and 梁参[1], so it still needs at least two segments. The check that clamps new范围 to the span edge when r2 falls short of it, the `break` after the first matching ring and the `(uint)` length casts are untouched. Recalculate(true) is called at the same point, after the node value is written back, which the new bounds depend on. I still need to confirm that Recalculate(true) does what Rebuild(true) did, and that the enum's underlying values are unchanged if they are stored anywhere.

The refresh handler currently calls RefreshView. The other form is switching its load and enter handlers, and the tag-change handler that replaces its focus handler, to RefreshToggleButtons, and this button should behave the same way by updating the toolbar toggles. I need to check whether anything else still relies on RefreshView, since it is probably no longer reached from here. The other code that changes alongside this (the widget, the spec-editing grid, the drawing comparison helpers and the ring data's ridge lookup) all moves to the new ring and view names, so the project builds only once every caller is updated.

Tests should pin the mapping. A forcecalc with a Ridge head should give Kua, and one with a non-Ridge head should give Zhu. Auto should give Zhu when the first segment's Length2 is longer and Kua when it is equal or shorter. With the flag set, a right-side trim should put the new X at RightBounds[0] + RightBounds[1], and a left-side trim at LeftBounds[0] - LeftBounds[1]. In both cases the segment lengths and positions should match what the old names produced for the same input. A last check should confirm that pressing refresh updates the toggle buttons.